The grid control's code is hard to read and maintain because many of its private fields have short, meaningless names such as zk, zi, afj, zy, aes and xg, even though each one simply backs a known setting like the filter mode, total-row position, selection mode or error display. Comments even have to talk about these names. I want these fields to have descriptive names that match the settings they hold, in code and in comments, so the layout, formatting, navigation and serialization logic can be followed and reviewed. Nothing about how the grid behaves or serializes should change.

Right now the row-layout code checks zk before walking the child tables, tests zi against FilterMode.None to decide whether a filter row is laid out, and compares afj with TotalRowPosition.BottomFixed to place the total row at the bottom and lower the data-row limit vt. It uses zy to fill the space above vt with empty rows. The per-row formatting method checks aes before reading row and cell errors. The row-collection method checks afj again to add the total row last. In each case the field name tells a reader nothing, and the comments repeat the same opaque names ("When zy is set…", "When aes is set…").

The fix is to rename each backing field after the setting it stores: columnAutoResize, filterModeValue, totalRowPosition, emptyRows, showErrors, and in the other parts of the class invalidValueAction, updateMode, incrementalSearchMode, allowDelete, allowEdit, allowRemoveColumns, autoEdit, allowCardSizing, allowColumnDrag, selectionMode, centerSingleCard and cardCaptionPrefix. I am renaming fields rather than sending these call sites through the public properties. Property accessors may do more than read or write the field, for example resolve inheritance or trigger layout. The CenterSingleCard setter, for instance, calls n() in SingleCard view. Reading the field directly keeps the current behavior exactly as it is. I use filterModeValue instead of a bare name, probably because a property or type already uses the simpler name.

Since this is a pure rename, the risk is a reference I miss or a comment left behind. Every use of each field throughout the partial class has to change together: the serialization writer, keyboard page-up and page-down handling, the cell-edit path that checks CellUpdate mode, the CurrentColumn setter that starts an edit when autoEdit is set, and the layout and formatting code here. The doc comments and inline comments that mention the old names also need rewording so they match. The serialization keys are string literals, some of them unreadable, and they stay as they are, so saved layouts are unaffected. Some other short names such as yv, afh and apo are outside this pass and keep their names for now.

I also need to make sure no new name clashes with an existing local, parameter or property of the same spelling, where C# would quietly bind to the wrong symbol. The compiler will catch missing references, but it will not catch a shadowing mistake. So I will still have to look at every method where a local and a new field name are close.

Tests should show that behavior is unchanged. The filter row should appear only when the filter mode is not None. A bottom-fixed total row should sit at the client bottom minus its height and be appended last when rows are collected. Empty rows should fill the space down to vt when that option is on. Row and cell errors should be read only when error display is enabled. Layout serialization should write the same keys and values as before for both default and non-default settings.